Code in the user, device and door screens reaches the main window's currently selected tree node, and that node's ID, through two static members whose names carry no meaning. This makes code like the department lookup during user deletion hard to read and review. Every place that uses them should refer to the selected node and its ID by clear, descriptive names, and behaviour must stay exactly the same.

In this deletion path, the code casts MainWindow.YPMBulAOhq.Tag to an object array. It reads slot 3 as the panel name. If that panel is the user info panel, it takes the department from slot 0; otherwise it takes it from slot 2. Null entries fall back to String.Empty or "0". The comment above explains the slots, but the member name still says nothing. Elsewhere, the same member and MainWindow.KoEB5fXsgN are used for device lookups, timezone updates and audit trail entries. I am renaming them to selectedNode and selectedNodeID.

This is a pure rename. I am tempted to pull the repeated cast into a local variable or a helper, but I will keep this step to the rename so the slot indices, null checks and "0" defaults stay exactly as they are and are easy to review. Every reference in the other files has to change at the same time, or the build breaks. The compiler will catch any I miss, though I should still search for string or reflection uses. For testing, the project should build. A delete from the user panel should still resolve the department from slot 0, and a delete from other panels from slot 2.